Recruitment checks in RecruitMgr still get their recruit-type values and the daily free-recruit counter key from UI-side definitions in WindowsDefind: the RecuitType enum and STATISTICS_TYPE.FREE_RECRUIT_GENERAL. The farm, general, item and book managers are being moved to one shared set of game constants. RecruitMgr should use that same source, so that gameplay logic no longer depends on a window-definition class and each value is defined in only one place. Behaviour has to stay the same. Free, gold-coin and fight-score recruiting must still be checked and counted as they are today.

In RecruitMgr, the method that decides whether a recruit is possible switches on the type. It dispatches to CanRecruitByFree, CanRecruitByGoldCoin or CanRecruitByFightScore using the WindowsDefind.RecuitType cases FreeType, GoldCoin and FightScore, and it returns false for anything else. The method that computes remaining recruits switches on the same cases. For the free type it takes VipMgr's free-recruit allowance for the player's VipLevel and subtracts today's count. That count comes from DailyInfoMgr.GetDailyInfoByType with the cast WindowsDefind.STATISTICS_TYPE.FREE_RECRUIT_GENERAL. CanRecruitByFree reads the same daily key. For gold coin and fight score it divides the player's GoldCoin or FightScore by the cost constants. The problem is the dependency itself: a manager reaches into a UI definitions class for values that the server protocol and the daily-stat table own.

The other managers are moving to GlobalConst names such as OBJECT_TYPE_ITEM and G_LOCK_FLAG. I will do the same here and not add a local enum inside RecruitMgr. A local enum would just create a third copy. The case labels then have to be compile-time constants of the switch's type. That means the parameter type has to match whatever GlobalConst declares, probably int, and every caller that passes a RecuitType value still needs a look and will need updating. The daily key loses its cast, since the global constant should already be an int.

The key risk is numeric drift. The GlobalConst values must equal the old enum values, or free recruits would read the wrong daily counter and type dispatch would silently fall through to false or 0. A test should check each of the three types in both methods. It should also confirm that the free-recruit remaining count equals the VIP allowance minus the daily counter stored under the same key that CanRecruitByFree uses.